In `Calculate()` within the `SOLSAREL.Models` namespace, the local variable that holds `Param` has a non-ASCII character in its name (`param` followed by a CJK character). It is hard to type, it is inconsistent with the other identifiers, and it can cause trouble in editors, diff tools or builds with different encodings. Rename it to a plain ASCII name without changing any behaviour.

`Calculate()` copies `Param` into a local whose name ends in a CJK character. Why it was named that way is unclear. It then uses that local three times. It passes it to `curveOnFace.D1` to get the point and the tangent. It passes it to `curveOnside.Value` and to `curveOnOut.Value` to get the 2D points that feed `OCGeomLProp_SLProps` for the side and out surfaces. All the other locals are plain English names such as `curveOnside`, `sideSurface` and `deflection`, so this one stands out. It is awkward to type, and it is easy to break through an encoding mismatch.

I'll rename it to `param`. That fits the naming around it, and it doesn't clash with the `Param` property because C# is case-sensitive. I could drop the local and read `Param` directly each time, but keeping the local leaves the structure untouched. It also keeps one value across all three curve evaluations, which the comment about a shared parameterisation relies on. Every use has to be renamed, or the method won't compile. The compiler will catch any I miss.

Nothing changes at runtime, so no new test is needed. The existing tests only need to keep passing.